If I tap Lines while the winning paylines are still blinking after a spin, the payline display goes wrong. The blinking is not cleanly replaced by the new selection, so lines can be left dark or half lit. After the tap, every selected line, including its right-hand segment, should stay steadily lit.

Right now the payline manager starts each segment's Blink coroutine on itself. It calls its own StartCoroutine for Top, TopRight, Middle and so on, and keeps the handles in CoroutineTop and the other fields. The Lines tap probably tries to stop the blinking and relight the selected lines. Because the coroutines belong to the manager and not to the segment objects, stopping them through the segments, or turning segments off and on, probably misses them. A leftover blink can then switch a segment off after it has been relit. My fix is to start each Blink on its own segment with Top.StartCoroutine, TopRight.StartCoroutine and so on. Each coroutine then belongs to the object it animates. I still need to check the stopping code so it calls StopCoroutine on the same segment that owns the handle, probably in files I haven't changed yet.

The test forces a winning layout with OpenMachine(0, m => Reels(m, 1, 0, 1)), spins, waits while the win blinks, and then taps Lines. It checks that Top, Middle, Bottom and all three Right segments show payline_active. The earlier checks on lines, bet and total bet stay as they are.